The path search over the graph hangs whenever an edge does not match the most recent step on the search path: it spins forever instead of finding an earlier step the edge belongs to, or giving up. The search should end and report correctly, so anything walking paths from a node can finish. The file should also use the MindObject type from Semantics.Base, which the rest of the graph code is moving to.

When the explorer goes through a node's edges, it takes the last step of searchPath and asks GetEdgeEnrolledStep whether the current edge is enrolled at that step. The loop inside GetEdgeEnrolledStep returns the step if it matches, but on a mismatch it never moves on, so it tests the same step forever. A comment above the call already notes this. The loop should instead walk up through ParentStep until it finds a match, and return null once it runs past the root. I am keeping the loop and its null return and adding only the advance, so callers still treat null as "not enrolled". I am also removing the now-wrong comment.

A test should cover three cases. An edge that matches an ancestor step, not the last one, should return that ancestor. An edge that matches no step should return null quickly rather than hang. A single-step path should still work. This file imports Telvenex.Mind, so an unqualified MindObject would probably resolve there. I am adding an alias that points it at Semantics.Base.MindObject, to match GraphExplorer's new base class. The other uses of MindObject in this file still need a look.